Penalty messages whose lane field is not a valid number are handled through exception handling in the receive parser: parsing is attempted, it throws, and a catch block patches up the result. I'd like a malformed penalty (bad lane, or the wrong number of dash-separated fields) to be treated as one ordinary rejection path, without relying on exceptions. I'd also like the redundant duplicated RxMessage assignment in the end-of-transfer branch tidied up.

Today the penalty branch splits rxString on '-' and, if there are exactly three parts, converts the middle part with Convert.ToInt16 and adds ModuleFirstLane. A non-numeric or out-of-range lane throws. The whole block sits in a try/catch whose catch repeats the same NONE / lane 0 / qr.Bb() reset as the else branch, and also writes a console line and sets errMessage. So one condition, "this is a malformed penalty", is spread over two places, and one of them is reached only through an exception. I'll fold the numeric check into the existing condition with short.TryParse. Then a bad lane and a wrong field count both fall into the single else branch, and the catch goes away. Like Convert.ToInt16, TryParse rejects overflow and accepts surrounding whitespace and a sign, so valid input parses the same way. One thing changes: a bad lane no longer prints to the console or sets errMessage. I still need to check whether the else branch should record rxString the same way. The sibling parser in the other module has the same pattern and needs the same edit.

In the branch above, RxMessage = qr.ap() is assigned in both arms of the ComVectorIndex check, so I'll move it after the if. Only the END state stays conditional. Tests should cover a valid "x-2-msg" giving PENALTY with lane 2 + ModuleFirstLane and a trimmed message. They should also cover a non-numeric lane, an overflowing lane and a two-field string, each giving NONE, lane 0 and qr.Bb().